When I switch to a different experiment, the raw data view checks whether the raw data files of the previously selected experiment exist, not those of the new selection. It should check the experiment actually being selected. Re-enabling the node should also show the current experiment's data correctly, even if the experiment changed while the node was disabled.

The selection handler guards with settings[currentExperiment] while it is being called for compID. The old comment admits this: when none of the previous experiment's raw files exist, the view is cleared and the new selection is ignored. That is backwards. Picking an experiment with data after one without data gets dropped, and picking one without data after a valid one goes ahead. I am switching the ContainsKey and FileNameInfos lookup to compID.

In the re-enable path, SetCurrentWell(currentExperiment, currentWell) is called with the well that is already current. I expect SetCurrentWell probably skips rebuilding the reader when the well hasn't changed. I still need to confirm that. That skip would keep a stale reader if the experiment changed while the node was disabled. So I save the well, set currentWell to null, and pass the saved well, which forces a rebuild.

Tests should cover two cases. Selecting an experiment with existing files after one without must load it. Re-enabling after an experiment change must read the new experiment's data.